Issue 44, item 1: clicking the name of the first row in the model hierarchy does not reliably select its model. This happens when the local import menu lists that model and a programme is open at the same time. The import menu's rows and the task timeline's rows lie over the hierarchy, so the click can land on the wrong thing. Users expect that clicking a hierarchy row's name selects that model, whatever panels are open. We want this fixed and covered by a headless scene test so it does not come back.

The headless player builds the scene by placing views in code. The hierarchy, the local import menu and the programme's task timeline can all end up stacked over the same screen area. The `Place` helper sets the pivot to zero and puts `anchoredPosition` at the rect's corner. The timeline's bars list sits on top of the labels list. The marquee image hangs straight off the canvas rather than inside a selection box that is shown only while dragging. The nav cube sits at (-80, -80) from the top right, probably over the docked windows. So a click at the hierarchy row's centre probably hits another panel's raycast target, and the selection stays empty.

I would rather fix the layout than make the click helper skip overlapping targets. Real users click the same way, so the scene should reproduce real geometry. In `Place` I keep the default centred pivot and offset the position by half the width and height. The bars list moves 100 to the right of the labels. The marquee image goes under its `SelectionBox`. The nav cube moves to (-510, -80), left of the right-docked windows. Other views placed through `Place` move along with this, which I still need to check.

The test builds the whole situation: a tenant, a project and a placed model, plus a project file upload event so the import menu lists "Quay.trb". It then opens the project and creates a programme. It waits until the import menu shows exactly that row and an active `HierarchyViewItemPC` with a node sits at row 0. Then it clicks the row's `Name` and asserts that the selection is exactly that model.